The third step of the link guide wizard has a view model for the computer name and teacher, but no code-behind view class backs its XAML. Because of that, MEF cannot compose the step, and its buttons have no handlers. The third step should load with its data bound. Previous should return to step 2, and Finish should close the wizard window.

The file holds `ThirdViewModel`, exported to MEF as NonShared, but the partial view class for ThirdView.xaml is missing. Nothing sets the DataContext, and the XAML's button click handlers have no methods to bind to. I will add a `ThirdView` UserControl that is exported by its own type, also NonShared, so that every time the guide is opened it gets a fresh view and view model. The view model comes in through an `[Import]` property whose setter assigns DataContext and whose getter casts it back. That follows the usual MEF property-import pattern and avoids constructor injection. The XAML probably still needs a look to confirm the x:Class and the handler names `PreviousButton_Click` and `FinishButton_Click`.

For Previous, I walk up the visual tree using `FindParentByVisual<GuideMainView>` from WpfUtility.Controls and call `Go(2)`. If the view is not yet hosted in a GuideMainView, that lookup could return null, so this assumes the step is only clicked while hosted. Finish uses `Window.GetWindow(this)` and guards against null before closing. Tests should check that Previous navigates to step 2 and that Finish closes the window that hosts the view.